The stock form still calls the database helpers ConsultaBD and ConsultaBD_DataTable as bare global routines. The data-access helpers have moved under a Database grouping, so these calls need to go through it. That keeps the form building and makes clear where each query runs.

In frmStockBase, CargarDatosIniciales reads the DatosEmpresa row through an unqualified ConsultaBD call. The stock search hands its assembled Sql, ending in gsqlGroupBy, to an unqualified ConsultaBD_DataTable and binds the result to grid_Stock. The query helpers now live under a Database container, probably a module or shared class. Bare calls only resolve if something still imports or exposes them globally. I could add an Imports line or leave forwarding wrappers behind. Qualifying each call as Database.ConsultaBD and Database.ConsultaBD_DataTable is more explicit, and it avoids clashes if another member has the same name.

The query text, the reader handling, the grid binding and ClearSelection all stay as they are. Only name resolution changes. I still need to check the other forms and modules for leftover unqualified calls to these helpers. A test should load the form, confirm that the DatosEmpresa values populate, and confirm that a stock search fills grid_Stock with no row selected.